The enemy test suite covers basic melee and freeze behaviour, but several enemy types and ground hazards have no tests: the charger's ram, the giant mushroom's poison bombs and spore spread, the hopper's leap and landing shockwave, the ice dragon's delayed ice rain, the seeker that steers a hunter's shot, and the slams, bursts and ponds that debuff the hero. These behaviours depend on timing and on the hero's position, so they can break without anyone noticing. I want tests that state what each one should do. They must give the same result on every run.

The staging helper builds a hero with level 10 and 1000 hp. It never sets the hero's block stat, and the new tests assert hero HP inside narrow windows such as 895–905 or 840–860. Block probably adds a random chance to shrug off a hit. Left at its default, a test could pass or fail depending on the roll. So I set `ps.block = 0` in the staging helper, which makes every hit land.

Several of these enemies wait on timers with a random component before they switch to an attack or spell animation. A fixed `Host.Run` could end too early on an unlucky roll, or it could hide a stall. I prefer a small `Until` helper that steps frames until a condition holds, with a cap of 360 frames (about 6 s), and then asserts the condition, so a stall fails clearly instead of looping. Where the timing is fixed and is the very thing being tested, such as the ice dragon's three-second delay or the poison bomb's 0.5 s fuse, I keep `Host.Run` with exact durations. Those tests should pin the boundary: nothing at 2.9 s, six bursts by 3.1 s.

The host does not apply animation root motion, so the charger test moves the charger itself. It waits for "attack", checks that the charger has stopped just short of the hero with superarmor on, then sends Attack and pushes it through the hero. The test expects one hit of about 100 and a stun. After AttackEnd it expects superarmor off and no further damage while the charger slides back. The hopper test works the same way. It waits for "hop" and sends Hop, then checks that the warning exists and the body is above 3 in local height with the hero untouched. After landing, hopping must have ended, the parent must sit at (0, 0.01, 0), and the hero must have taken one hit and a stun. The shockwave must exist and the warning must be gone.

For the mushroom, the spell has to come before any attack. The bomb placed 5 units ahead should hit the hero at the origin for about 150. The four spores should fan out at ±7.5° and ±22.5° around the mushroom's facing. I compare rounded, wrapped angle differences so world rotation does not matter. The ice dragon's bursts must land within 8 units of the hero on x and z. All six strike at once, but invulnerability after the first hit should allow only one hit's worth of damage. For the seeker, a static hunter fires and the hero then steps 2 units sideways. The shot should still hit and then be gone, and I turn off pooling on that projectile so it is really destroyed.

The hazard test checks that a ground slam at distance 2 with radius 2 deals damage and adds one debuff. An elemental burst should add a debuff on spawn and one more by the end of its 0.5 s lifetime, then no more. A pooled pond should stay active until the hero touches it. On contact it deactivates and adds one debuff. The pond goes through `EZ_PoolManager.Spawn` so the test covers its return to the pool.

Each test ends by asserting `Host.Errors` is empty, so a null reference inside a coroutine also fails the test. Boss tests are being added separately and reuse the public `Prefab`, `Child`, `Spawn`, `Enemy`, `Hit` and `HeroHp` helpers, so those helpers must stay public.